The record-game control panel builds its layout from bare numbers repeated throughout the constructor. The label point size (24) appears twice, and the 16-unit inset appears in several dock calls, sometimes negated. Anyone adjusting the panel's spacing or text size has to find every copy and keep the signs right. In the update handler, the truncated game name sits in a variable called `text`, which says nothing about what it holds. I want the panel's sizing and naming to explain itself, while on-screen layout and behaviour stay exactly as they are now.

The constructor creates two `FLabel`s, `mRecordGameTitle` and `mRecordGameStatus`, each with a literal 24f point size. The title is docked top-left with offsets 16f and -16f. The status is docked top-right with -16f and -16f. `mButtonStack` is docked at the bottom with a 16f vertical offset. The class already has named constants for some dimensions (`cTitleSize`, `cStatusSize`, `cSize`, `cButtonSize`). The text size and the panel margin are the odd ones out as bare literals. Nothing is broken; the literals just hide the intent, and they make a future tweak easy to get half right.

I'll add two class constants, `cTextPointSize` and `cMargin`, next to the existing ones. They must equal 24f and 16f so the rendered panel is unchanged. Then I'll use them at each site. Where a dock offset is negative, I write `-cMargin` rather than a separate negative constant. That way there is one value for the inset, and the sign still carries the direction for each corner. Keeping the constants in this class follows the `FPanelRecordGameControl.cTitleSize` pattern. It also avoids a shared UI-metrics constant that would couple this panel to others. The neighbouring game-list panel is getting the same kind of cleanup with its own local names.

I'm deliberately leaving two 16-ish numbers alone. The spacing argument to the `FNodeStack` constructor is 16f, but that is gap between buttons, not the panel inset. Folding it into `cMargin` would tie two unrelated choices together. The stack width `cSize.x - 32f` is probably margin on both sides, but I'm not certain it means two margins rather than an independent padding. So I'll leave it for now instead of guessing and possibly changing meaning later. The 16-character truncation limit in `HandleUpdate` also stays literal here. It is a text rule, not layout.

In `HandleUpdate`, the local `text` holds `RecordGameFriendlyName`. If it is longer than 16 characters, it is cut to the first 16 plus "...". Then it is formatted into the `RecordGameControl.Title` string. I'll rename it `gameName`, which is what it is. The logic stays the same: the `Length > 16` check, the `Substring(0, 16)` call, and the restart button being enabled in that branch.

The edge cases are about values, not control flow. The constants must be typed as float so the `FLabel` constructor and `DockInside` overloads still resolve to the same signatures. The negations must land on exactly the offsets that were negative before: both title and status vertical offsets, and the status horizontal offset. The title's horizontal offset and the button stack's bottom offset stay positive. A misplaced sign would shift a label off the panel.

For testing, a layout check should assert that the title, status and button stack end up in the same positions and sizes as before, and that both labels keep the same font size. For the title, names of exactly 16 characters should show unchanged, and a 17-character name should show 16 characters plus "...". An empty name should pass through without error.